Inside AppointmentListView, the nested helper classes named tb and tc tell a reader nothing about their purpose. Anyone reading or maintaining the list view has to dig through their bodies to work out what they do. They should have descriptive names that state their role.

AppointmentListView has two private sealed nested classes, tb and tc. Each holds internal parentValues and root fields and has a public parameterless constructor. The names are opaque, and it is unclear why they were chosen. The first appears to back a hidden item template and the second an empty-state template loader, so I'll call them HiddenItemTemplate and EmptyTemplateLoader. The rest of tb's body, and any other part of the partial tc, should be checked to confirm those readings.

This is a pure rename. Fields, constructors and the sealed and partial modifiers all stay as they are. Both classes are private, so references can only come from inside AppointmentListView or its other partial files. Still, the other partial declaration of tc probably lives in a separate file, and it has to be renamed together with this one. Otherwise the build either fails or ends up with two separate classes. I'll search the whole partial class for tb and tc, including any generated or XAML-related partials that construct them. No behaviour changes, so what matters is that the project builds and the list view still renders its items and its empty state.